A saved duct template keeps the duct's shape, method, sizes, averaging and number of diameters, but it does not keep the duct's description. When a user reloads a previous duct calibration, the sizes come back. The description field in the experiment wizard does not, and it can show whatever name the registry last held. Reloading a template should restore its description as well, so the run is labelled with the duct it was set up for.

When a duct calibration has a description, the save step writes a DUCT-<descript>.inf template from a fixed list of experiment registry keys: duct_shape, ductcal_method, ductsize1, ductsize2, duct_avgfor and numdiams. The description key duct_descript is not in that list. Loading the template therefore restores the sizes, but the wizard's description field keeps whatever value the registry held before. The fix is to add duct_descript to the save list. I considered having the loader derive the name from the "DUCT-" file name instead. Saving the key keeps to the mechanism that already handles every other field.

The existing reload test is where I want to pin this down. Before the run it clears ductsize1 to 0.0, and I will also seed duct_descript with a different value, "OtherDuct". It then picks "TestDuct" from the list. It currently steps past the wizard page with a plain Next(). Instead, it should read the first entry of the wizard's _datafields, which is probably the description control, and then press Next. The test should assert that this name reads "TestDuct", alongside the existing check that the size reloads as 10. Templates saved before this change will not hold the key, so loading one of them probably leaves the field as it was.